When a player buys ingots on the quick SDK channel, the last field sent to the native Pay call is wrong. It comes out as 0 for normal purchases and throws when the ingot count is zero. It should carry the real rate of 10 ingots per unit of money, as the other channels do.

Today the quick case in SDKInterface builds its Pay string from goldNum, money, param and then money / goldNum. That is integer division with money on top. For a normal purchase goldNum is larger than money, so the result truncates to 0. When goldNum is 0 the division throws instead of producing a string. The field is meant to be a fixed exchange rate, not something derived per purchase. I could flip the division to goldNum / money, but that still depends on the order amounts and still fails on a zero divisor. So I'd rather send the exchange rate constant, EXCHANGE_RATE, directly. It is probably already defined for the other channels, and I still need to confirm its value is 10.

The test should extend the existing pay-window flow. It switches SDKPlatform.CUR_PLATFORM to quick, clears the recorded AndroidJavaObject calls and clicks the same cell. It then pumps frames until it sees the exact call "Pay(600 60 |" + ServerConfig.market + " 10)". That pins down the field order and confirms the last field is 10 rather than 0.